The emoji and interactive-prop handlers pass seat positions around as bare numbers. Prog_InterestingTranslate sends 0 and Prog_InterestingPlay checks for 1. That makes it hard to tell which seat is meant. The same code in both game variants should name the seat positions instead, with no change in behaviour.

Prog_InterestingTranslate sends "EmoJiMediatorplayeffect" with a hard-coded 0, which is probably the local player's seat. Prog_InterestingPlay reads the first character of msg as a digit by subtracting 48. If the digit is 1, it bumps it to 2 before passing it on, and any other value goes through unchanged. The magic 0 and 1 hide which seats they stand for. I'll use the existing ESSWYPlayerPos enum, casting ESSWYPlayerPos.Bottom for the 0 and ESSWYPlayerPos.Left for the 1.

This only preserves behaviour if Bottom is 0 and Left is 1. I still need to check the enum's underlying values before relying on that. The `num += 1` increment stays as it is, so the remapped value is still plain arithmetic rather than an enum member. The other handler file has the identical pattern and needs the same replacement so the two don't drift. A test should pin down that "1abc" still reaches the mediator as 2 with "abc", that "0abc" stays 0, and that translate still sends 0.